The class that carries the print-title ranges through the rendering code is named CodedIndex. That name says nothing about what the class holds, which is the rows and columns that repeat on every printed page. Anyone reading the pagination, header and page-count code has to trace the class back to the print-titles lookup to see what it means. The class should get a name that plainly says it holds print titles, and rendering output must not change.

Today GetPrintTitles returns a CodedIndex. When there is no workbook or no Print_Titles name, it returns the default (2, 1, 2, 1), which marks the titles as empty. Otherwise it parses the named range with IgnoreFormulaText switched on and fills the result through FillPrintTitles. The class itself holds two inclusive start/end ranges. Its generic name hides that purpose at every place it is used: AddInstance, SetAlignment, SetFont, StubFile, CompareSelect, GetPrecedence, OnBufferClosed and the page-count code. This is a pure rename. I'll call the class TPrintTitles, which fits the T-prefixed naming of the types around it. I'm keeping its fields, the four-argument constructor and the sentinel values exactly as they are, so no behaviour changes.

Renaming only the class, and not also its oddly named fields such as InvalidPointer or First32Mask, keeps the change small and mechanical. Those fields can be handled separately. Every mention of the type in code has to change or the build breaks, and the comment that describes the default value should change with it. The class is internal, so the public API is not affected. I should still search the project, tests included, for any remaining references. The existing rendering tests should pass unchanged. Beyond compiling, it is worth checking that a sheet with no Print_Titles name still paginates the same way, because that case relies on the (2, 1, 2, 1) default.